Saving an interview answer breaks when the answer text holds characters such as &, = or #. The text is put into the save request's query string exactly as typed, so the server gets a cut-off or misread answer. Separately, loading saved answers can throw when the returned table lacks the expected question-number or interviewee columns. Answers should save exactly as typed, and loading should simply show no answer instead of failing.

When a range answer is saved, wtda (taken from rangeText) is joined straight into paramList5 with "sWTDA=", and then appended to the ZNMQWxjgbc URL that goes to GetZNMQStringResult. If someone types "A&B", the server treats B as a new parameter. A "#" cuts off the rest as a fragment, and "+" or "%" can be decoded into other characters. I am wrapping wtda in Uri.EscapeDataString, since it escapes every reserved character, including those that a plain URL escape would leave in place. DJBH.Text, wtbh and sWXDX also go in unescaped and probably deserve a look. They are identifiers, not free text, so I am only touching the answer for now. I am also updating the comment above that line, which currently says no escaping is done.

On the load side, dt.Select is called with a filter on WTBH and WXDX, and the single quotes in the values are already doubled. If dt comes back without either column, for example an empty or error result from the service, Select throws because it cannot evaluate the filter. I am checking dt.Columns.Contains for both columns first and using an empty DataRow array when either is missing. That way the existing rows.Length check just skips filling model.ShowText. A test should save an answer containing &, =, #, + and non-ASCII text and read the same string back. It should also load against a table that is missing WXDX and confirm nothing throws.